In the junk review list, double-clicking a cell to edit it also flips that row's check mark, at least under Mono. A kept row ends up marked for deletion, or a marked row ends up kept. If the row was already edited, the delete warning pops up for no reason. The flip also becomes an unwanted undo step. Cancelling the edit with Escape does not put the mark back. A double-click on a cell should only start editing. Separately, after the delete warning is answered, the list should have keyboard focus again so F2 and clicking the selected row edit at once.

Today OnMouseDoubleClick calls EditAt, which finds the cell under the pointer and calls BeginEdit, skipping the check box area. Under Mono the second press of a double click reaches the list's item area, and the ListView toggles the row's check itself. That arrives in OnItemCheck as a real user change. OnItemCheck pushes an undo step with PushUndo. If the row is being checked and IsEdited says it has edits, it calls CForms.ShowDeleteJunkWarning. So a cell double-click changes the mark, can ask a pointless question, and leaves an extra undo entry.

The toggle can't be stopped before it happens, so OnItemCheck has to recognise it and undo it. I'll record in OnMouseDown whether this press is a left double click (e.Clicks > 1) on an editable cell of a list that is not ReadOnly. I'll clear that in OnMouseUp so it covers only the press that causes the toggle. The cell test is the same one EditAt already does, so I'll pull it out into a CellAt helper that returns the row and column. EditAt then becomes a thin caller of it. This also keeps a double click on the check box itself behaving as a plain toggle, because CellAt rejects points outside the cell rectangle.

In OnItemCheck, a double-click toggle should go down the same path as a declined warning: refuse the change and push no undo. The warning dialog must not be shown at all in that case. Reverting is the awkward part. Mono's ListViewItem ignores ItemCheckEventArgs.NewValue. The current code therefore queues SetChecked through BeginInvoke, and only when the handle exists. That leaves the wrong mark showing until the queued call runs, and it races with the edit that the same double click starts. I'd rather remember the row and put its state back in OnItemChecked, synchronously, right after the list applies the change. OnItemChecked sees the row's new Checked value, and sets the opposite.

The remembered row is reset at the top of every OnItemCheck, so a stale value can't revert some later, unrelated check. It is also cleared once used. I still need to confirm that SetChecked goes through m_bApplying, or something like it. Otherwise the revert would re-enter OnItemCheck as a user change and push an undo step.

The focus issue is small but related. After the modal warning closes, the list doesn't reliably have focus. OnMouseDown computes m_bWasSelected using Focused, so a click on the selected row won't start an edit, and F2 probably goes elsewhere. I'll call Focus() after the dialog in that branch. The call also runs when the warning is skipped for a double click, which is harmless.

The tests need a more realistic double click. They should send a mouse down and mouse up with Clicks of 2 to the ListView's inner item control, with the cursor placed over the cell, before the double-click handler runs. They also need a way to cancel the edit with Escape. One test should pin the main case. It unchecks one row, double-clicks and cancels on it, then does the same on the next, still-marked row. Both marks must stay as they were, no edit may remain open, and a single Undo must leave no changes, because the only undo step was the manual uncheck. The existing warning test should additionally assert that the list is focused after answering the dialog.